The alliance help message carries a help bar but not the name of the alliance member who is asking for help. Clients therefore cannot show who a help request belongs to without a separate lookup. The message should also carry the requesting member's name, as an optional string. The name must survive a full serialize and deserialize round trip. Older payloads that lack the name should still decode cleanly.

Right now this message class holds a `HelpBar` field among others. Each of its several deserialize paths switches on the key byte, decodes `HelpBar` as a length-delimited submessage, and hands unknown keys to the `default` branch, which reads the key and probably skips the field. Serialize writes `HelpBar` through a pooled `msField` stream, then pushes that stream back onto `ProtocolParser.Stack`. Nothing carries the member name today. I'm adding a public string `AllianceMemberName` as field 6 with wire type 2, so the key byte is 50. Each deserialize switch gets a `case 50` that calls `ProtocolParser.ReadString`. It has to go into all three switch blocks, or one entry point would quietly drop the name through `default`.

On the write side, I emit the field only when it is non-null: first the key byte 50, then `ProtocolParser.WriteBytes` over the UTF-8 bytes. I use that pattern because it matches how strings are usually written in this style of generated code. I still need to confirm that `Encoding` is imported in this file. The .proto definition, and any server or client code that fills in or reads the name, probably need updating as well. A round-trip test should cover a non-ASCII name. A second test should check that a null name writes nothing and decodes back as null. A third should check that a payload built without field 6 still decodes with `HelpBar` intact.